When the terminal's scrollback changes (the user scrolls back through history, or new output arrives while scrolled back), the Linux terminal view does not react, so its scroll state can drift out of sync with the terminal. The view should respond to scrollback changes like it does to screen updates.

In this Linux view, the hookup code first unsubscribes and then resubscribes a fixed set of handlers. They are Terminal.InputGenerated, the view model's ScreenUpdatedEvent and TapPlusCommandReceived, and the connection manager's FontChanged and PicCommandReceived. It then starts the status timer if connected and focuses the terminal. Nothing listens to Terminal.ScrollbackChanged, so the view is never told when the scrollback position or size moves. Whatever should follow scrolling, probably a scrollbar or a redraw, stays stale.

I am adding an OnScrollbackChanged handler and wiring it in the same block, with the same remove-then-add pattern. Because the block can run again, for example on a view model change or reattach, a plain += would pile up duplicate subscriptions. The teardown path that detaches the other handlers probably needs the matching -= as well, and I still need to check it. A test should confirm that a ScrollbackChanged event reaches the view exactly once after the hookup runs twice.